When the example program's "show" command prints the current page, it only lists the view model's own properties and collections. The statistics and achievements lists inside the view's user controls never appear. A scripted run therefore cannot check what those screens actually display. I want "show" to also print each such list, with its item count and each item described. Entries should be named by the control and the property so tests can assert on them.

Right now the "show" output walks the public properties of the top-level view's data context. When a value is an IEnumerable that is not a string, it prints the property name, the item count, and each item through Describe, with the loop inlined in that branch. The statistics and achievements controls are UserControls nested in the view, and their lists live on the control itself, so the walk never reaches them. Their control class now exposes a flat Entries collection of CategoryItemEntry, each carrying Category, Name and Value, and no longer has a ToString override. Describe probably prints its properties fine either way.

I'll pull the list printing into a small helper so the existing branch and the new pass share it. Then I'll walk the visual tree from the top visual with VisualTreeHelper, recursively. For every UserControl that is not a GuiUserControl, since those are the pages and dialogs already covered, I print each public instance property whose type is an IEnumerable but not a string. The label is control.Name plus the property name. I'll skip properties declared in the Noesis namespace so base-class collections don't flood the output. Controls without a Name would get an empty prefix, which is tolerable. A null list value would throw and still needs a look. A test should open the statistics screen and check that the entries are listed with their count.